In the security settings page's exam cell section, the education-level pickers for the grade sheet, the all-pass classification and the mini-CA mode are empty. Only the moderation level picker is filled. They should list the same education levels, so staff can pick a level and see or edit that level's settings.

The method that loads education levels binds the query's dataset only to ddlModerApplicableEduLevel, using Edu_Level for both text and value. Nothing fills drp_edulevel, drp_edu or ddlminicamode, so the grade-sheet, all-pass and mini-CA screens have no level to work from. The data they need is the same set of rows, so the simplest fix is to bind the same dataset to all three lists right after the moderation list, with the same text and value fields. A second query or a copy of the items from the moderation list would also work, but it would be extra work for no gain. I put the binding outside the moderation block. That block's guard condition isn't visible here, so I still need to check whether ds can be empty or null at that point.

The binding has to run before page load fires each list's selected-index handler. Otherwise those handlers see an empty selection. The load sequence probably needs a look so the handlers run after this method. A test should check that drp_edulevel lists UG then PG, and that changing drp_edu to PG shows that level's CGPA and classification.